Dropping a column from an SQLite table through the query-upgrade code produces a malformed table-rebuild script, so the migration fails. The CREATE TABLE statement can come out with a literal "/n" in it, an extra closing parenthesis, or no terminating semicolon before the INSERT INTO … SELECT that follows. The generated script should contain a well-formed CREATE TABLE statement in every case: whether the removed column was last, or the remaining definition ends with a foreign key.

The first rebuild routine tokenizes the original CREATE TABLE. When the last remaining element is a foreign key, it appends "/n)" to that token. That is a literal slash-n rather than a line break, so the SQL contains "/n". After joining the tokens with "\r\n", it then always appends another "\r\n)", and no statement terminator. In the foreign-key case this probably closes the parenthesis twice. In the other case the original closing parenthesis is probably still among the tokens and the extra one is redundant; I should confirm that against how the tokens are built. Either way, the next INSERT line follows a statement with no ";". I'll make the foreign-key branch append a real "\r\n)", and end the joined statement with ";" instead of adding another parenthesis.

The second routine strips every ";" from the joined query and trims it. When isLastLine is true it appends "\r\n)" with no semicolon, unlike the other branch, so CREATE TABLE runs straight into INSERT INTO. Appending "\r\n);" makes both branches terminate the statement. I'm fixing the terminators rather than splitting the script into separate commands because the whole thing is meant to run as one transaction with foreign_keys off.

Tests should check the generated script in three cases: removing the last column, removing a middle column, and removing a column when a foreign key ends the definition. The script should have balanced parentheses and no "/n", and CREATE TABLE should end with ";" before the INSERT.